Callers of add_ProductCustomerLive should be able to leave out the final two flags, isRootProduct and _isConfigurable, and get the documented default of true for each. Today the method declares those defaults, but callers cannot actually omit the arguments.

The method `add_ProductCustomerLive` marks `isRootProduct` and `_isConfigurable` with `DefaultParameterValue(true)`. That attribute only records a default value in metadata. Without `Optional` alongside it, the C# compiler still treats both parameters as required, so any call that stops after `_productIdentifier` fails to compile. The comment in the body already reasons about "the default true flags", which shows the intent is for these to be omittable. Adding `Optional` next to `DefaultParameterValue` on both parameters makes the defaults usable. I keep to the attribute form the signature already uses rather than switching to `= true` syntax, so the declaration stays consistent with its existing style.

No other files change along with this one. Any call sites that later drop the trailing arguments will still need a look to confirm each one expects true for both flags. A test should call the method without the two flags and check the result matches an explicit call with both set to true.